The multipart POST helper in App.MarriageExam copies its url and postContent parameters into local aliases that add nothing, so readers have to work out that they are the same values. Tidy the method so it uses its parameters directly, with no change in what the request sends.

The method takes a url, a MultipartFormDataContent named postContent and an author string. It builds a boundary and adds it as a header on postContent, then creates an HttpClient with the Authorization header. It also holds two aliases. formdata points to the same postContent object, and httpurl is the same url, and only these aliases are passed to PostAsync. That makes the code look as if the header is set on one object and a different one is posted, when both names refer to the same instance.

I'll delete both locals and pass url and postContent straight to PostAsync. Since formdata was a reference copy, the header added to postContent still goes out with the request, so the behaviour stays the same. The blocking .Result calls, the HttpClient created on each call and the odd "ContentType" header name all stay as they are, because fixing them would change behaviour and that is outside this tidy-up. No callers need to change. A test would only need to check that a post to a stub endpoint still carries the Authorization header and the multipart body, and returns the response text.